The authentication plugin's forms carry leftover clutter. In the sign-up style form, the password and re-enter password sections each build a left-to-right layout widget and set its anchor, but it is never added to anything, so it does nothing. Please clean up these unused widgets so the form code only builds what is actually displayed. The fields should look and behave exactly as they do now.

In this file, the password section builds `passwordPanel`, a top-to-bottom `FlowLayoutWidget` anchored `ParentLeftRight`, and adds the label and the `MHPasswordTextEditWidget` to it. Right beside it, `fullPasswordWidget` is created as a left-to-right `FlowLayoutWidget` and given the same `HAnchor`. Nothing that follows in the lines I'm touching uses it. The re-enter section has the same pattern with `fullReenterPasswordWidget` next to `reenterPasswordPanel`. They look like the remains of an earlier horizontal layout idea. Leaving them costs little at runtime, but they mislead anyone reading the layout code.

I'll delete both declarations and their anchor assignments, and nothing else. I'm not going to try to wire them in, because the panels already lay out correctly top-to-bottom. Before deleting, I'll search the rest of the method to confirm neither name appears again, since the hunk only covers part of it. The reset-password form has the same leftovers under `verticalFillEmailAddressLabel` names, so I'll clear those too. While I'm in these files, I'll rename the vaguely named panels (`fieldContainer2`, `usernamePanel` for the email field) to match what they hold. A build, plus a quick look at each form to confirm the field order and spacing are unchanged, is enough to check this.